The tests for merging data into the projection table only exercise the helper routines directly. They call the WKT validation and the coordinate-system lookup, but they never drive the form's merge buttons the way a user does. Nothing confirms that picking a .csl file reports how many of its entries are valid, or that merging a comma-separated text file updates existing rows, adds new columns and appends new projections. I want tests that go through the real button handlers with their dialogs, so regressions in the user-facing merge workflows get caught.

Right now the WKT test builds an Ordnance Survey Transverse Mercator string. It asserts that basics.test_transformation accepts it and that basics.get_coordsys returns something for the table. It then checks the last row of Table for TYPE "TM", FE "400000.0000", FN "-100000.0000", UN "M" and SPH "OSGB_1936", and that a truncated PROJCS is rejected. That checks the helpers, but not the path a user takes. The .csl merge button goes through a file dialog, validates each line, adds rows and shows a count. None of that orchestration is covered.

I'll rewrite this test to write a temporary .csl file with two lines, the good WKT and the broken PROJCS. Then I drive button_merge_csl_file_Click through Ui.Answering, answering the file dialog with that path and capturing the OK message. The message should read "There are : 1 valid coordinate systems from 2 entries". That one assertion replaces both direct helper calls: the good line counts and the broken one does not. The last-row field check stays, so the conversion to table values is still pinned. The exact wording of the count message is probably set in the handler, and I'll check that before relying on it.

For the text merge I add a separate test. It first loads projections through LoadProjpresXML_Click, then writes a CSV with a header NAME,FE,NOTE and two rows. "Irish Grid" should match an existing projection. "New Grid" should not. The handler seems to show an informational message before the file dialog, so the answer sequence is a message, then the file, then the result message I capture.

The test should pin several things. The result message says "1 extra columns added", which covers NOTE as the only new column. The Irish Grid row ends up with FE "200001" and NOTE "checked", so existing rows are overwritten by name. A New Grid row exists afterwards, so unmatched names are appended. I use Single on Irish Grid so that a duplicated row fails the test instead of passing silently. Both temp file names are fixed, so rerunning a test overwrites its own file and nothing leaks between runs.